The editor is moving from the old Microsoft.Windows.Controls.Ribbon library to the System.Windows.Controls.Ribbon that ships with WPF. Two toggle-button handlers still cast the sender to the old library's RibbonToggleButton. That cast no longer matches the ribbon's controls, so the handlers do not get the button they need. They should work with the new ribbon.

Two click handlers here first return early when some precondition is not met. Then they cast sender with "as" to the fully qualified Microsoft.Windows.Controls.Ribbon.RibbonToggleButton, and after that collect the QTPControl items from ActiveWorkSpace.SelectedElements. The other partial MainWindow files are changing their using directives and the RibbonWindow base class to System.Windows.Controls.Ribbon. So the ribbon now creates the new library's toggle buttons. If this file keeps naming the old type, either it fails to compile once the old reference goes, or the "as" cast returns null at runtime and tbtn is null wherever it is read.

Because these references are fully qualified, changing the using directives does not fix them. I have to change the namespace prefix at each cast. I keep the qualified form rather than adding a using, so each line stays explicit and this file stays consistent with its own style. The rest of the handler logic stays as it is. I should search the project for any other leftover Microsoft.Windows.Controls.Ribbon references, including in XAML namespaces. A test should click each toggle, check that tbtn is not null, and check that the selected controls receive the toggled state.